In the backup form's code, the local dialog variables have cryptic names. The save dialog is called `sw` and the folder browser is called `fb`. These names look like a StreamWriter and something unrelated, so the backup and path-picking handlers are hard to read. They should have descriptive names that say what each object is. The behaviour of the dialogs must not change: the filter, extension, default date-based file name and selected path stay as they are.

The backup handler builds a SaveFileDialog into a local named `sw`. It sets a filter for `*.scftsbk` files, turns on AddExtension and uses a default name of yyyyMMdd plus ".scftsbk". If ShowDialog returns OK, it takes FileName and opens a FileStream and StreamWriter on it. The trouble is that `sw` reads as "stream writer", and the very next lines create a real StreamWriter called `writer`, so a reader can easily mix the two up. btnPath_Click has the same kind of problem with `fb` for a FolderBrowserDialog. That handler seeds SelectedPath from txtPath when the text is not blank and writes the choice back on OK. I'm renaming these to `saveDialog` and `folderDialog`. This matches the wider cleanup that gives clearer local names elsewhere, such as `waitForm` and `detailForm`.

This is a pure rename of locals, so nothing outside each method can refer to them, and no designer file or other form needs touching. I still need to catch every use within each method: the filter, AddExtension, FileName, ShowDialog and the FileName read in the backup handler, plus SelectedPath and ShowDialog in the folder handler. One missed use would simply not compile. No behaviour changes, so there is nothing new for a test to pin down. A build, plus a quick manual check that the save dialog still proposes the dated `.scftsbk` name and that the folder picker still opens at the current txtPath, is enough.